Several test classes each copy the TrID definitions file from the test output folder into the Signatures folder, and each writes out the same copy call on its own. I want one shared way to do this, so the tests stay consistent and a path change touches only one place.

This updates test copies "TrIDDefs.TRD" from AppDomain.CurrentDomain.BaseDirectory into InFolder("Signatures", ...) inline, right before setting its last write time to DateTime.Now. The same File.Copy line appears in the signatures-listing test. The file-type tests have their own private static installTrIDDefinitions doing exactly this. So there are three copies of one setup step, and only one of them has a name. The private helper is the obvious start, but it sits in one class and the others can't reach it. Since InFolder already lives in the shared test base class, the helper belongs there as a protected static next to it. Then I delete the private one and call the base version from every test.

The copy still goes to the same path. The timestamp update in this test stays right after the call, because it depends on the file existing. The behaviour is unchanged, so the existing assertions, such as the expected "Fake Toolbar|Update" listing, should still pass. I should check whether any other test copies the definitions inline and switch it over too.